When an in-production item's remaining time is longer than its full production time, its timer is not shown, and its instant-finish price is not updated. It keeps whatever stale price it had before. It should instead show the catalog instant price, matching what the queued slot displays, so players see a consistent, correct cost.

In this update path, once the end-of-production check passes, I compute produceTime from ItemInfo.TimeSeconds and timeToEnd as endProductionTime minus PlayFabCtrl.ServerTime. If timeToEnd exceeds produceTime, the method returns false early and leaves realPrice alone. That usually happens when the item is effectively still queued behind another one. The current comment presents this as intended, but it means the price shown is whatever an earlier call left behind, or possibly a default. The queued slot, meanwhile, shows the catalog instant price.

The simplest fix is to set realPrice to ItemInfo.InstantPrice before returning false. The timer stays hidden, and I update the comment to match. I am deliberately not computing a prorated price for the excess time, because that would disagree with the queued slot. The boundary stays a strict greater-than, so timeToEnd equal to produceTime still goes through the normal pricing path. A test should pin down that the catalog price is reported, rather than a stale one, when the remaining time exceeds the full production time.